The general-settings edit control no longer builds. Its designer code sets label positions and input formatting with enum member names that the shared base controls probably no longer offer. The find controls for chart-denied routing, opt-out statement email, patient-portal error routing and the attachment-size error, along with the statement minimum amount box, all use these old names. The form needs to compile again, with labels still on the left of the find controls and the minimum amount still entered and shown as a money value. Other forms across the client have the same problem and need the same fix.

Right now the designer-generated InitializeComponent in this control assigns FindControlLabelPosition.Left to four find controls: findTextControlChartDenied, _findOptOutStatementEmail, _findPatientPortalErrorMessage and findMaxImportAttachmentError. It also assigns InputDataFormattingType.CurrencyWithDecimalFormat to prmStatementMinimumAmount. Everything else on those controls, such as column names, context keys, find table names, label texts and locations, is ordinary and doesn't involve the problem.

The cause is that these member names don't match what the BaseControls enums expose now. Across the client, the same references are moving to new names. FindControlLabelPosition.Left becomes LabelLeft. InputDataFormattingType.Currency and CurrencyWithDecimalFormat both become Money, FormatDecimal becomes Decimal, and LastName becomes Lastname. Designer files aren't regenerated automatically when an enum member is renamed, so every form that serialized the old value stops compiling. This file is one of several that need the same mechanical update.

I'm going to change the references in the designer code to the current member names and leave the enums alone. Adding aliases for the old names to the enums would keep this file compiling, but it would leave two spellings for the same value. The designer would then keep writing whichever one it picks, and the rename is clearly meant to settle on a single set of names. Reopening the form in the Visual Studio designer to reserialize is not an option, because the designer can't load a file that doesn't compile. So the edits are done by hand, keeping the existing full qualification style in each file: some files use the short enum name and others the full cyviRix.Prm.Client.UI.BaseControls path.

The label-position case is a plain rename. LabelLeft should place the label to the left just as Left did, although I'll still check the enum's definition. The formatting case needs more thought. CurrencyWithDecimalFormat and plain Currency both become Money, so two formerly distinct members are now one. For StatementMinimumAmount, the old name explicitly promised decimal places. I need to confirm that Money formats and parses with cents, and not whole currency units. Otherwise a minimum statement amount like a value with cents would be rounded or rejected on entry. If Money turns out to drop decimals, this control would need Decimal or some other member instead. I'll also check whether any persisted settings or resources store the enum's numeric or string value, since a collapsed member could shift ordinals.

Beyond this file, every designer file and any hand-written code that references the old names has to be updated together. Otherwise the solution still won't build. That includes the timespan controls in billing and daily update, the Demographics service-site finder and mother's maiden name box, and the cost and purchased-service-charge boxes. A project-wide search for FindControlLabelPosition.Left, InputDataFormattingType.Currency, CurrencyWithDecimalFormat, FormatDecimal and InputDataFormattingType.LastName should catch the rest. I have to be careful that a search for "Left" doesn't hit AnchorStyles.Left, which must stay as is.

For verification, the main check is that the whole client builds cleanly. Beyond that, the control should open in the designer without errors, and the four find controls should render with their labels on the left at the same locations. A focused test should pin down the behavior of prmStatementMinimumAmount under Money formatting. Entering a value with two decimal places should round-trip through the StatementMinimumAmount column unchanged and display in the expected money format. A non-numeric entry should be handled the same way it was before the change.